When the game starts up in space, the two branches create the locomotive by first copying the start position into a one-use local and then passing that local on. The locals add nothing and make this code harder to read. The wish is to pass the positions in directly and keep behaviour exactly as it is.

There are two start-up paths. In one, returning from first-time character creation, the code stores `_gameState.CharacterCreationEntrance` in `entranceVector` and calls `_locomotiveService.CreateLocomotive(entranceVector, 0f)`. In the other, the code stores `_config.PlayerStartLocation` in a `BetterVector3 position` local and then makes the same call. Both locals are used exactly once. I will pass each expression straight into `CreateLocomotive`. This fits the other small readability cleanups being made alongside it.

The order of calls does not change. `IsDocked` is still set to false first, and `_chartController.Initialise`, `CheckForStartingEvent` and `DisplayFooter` still follow in the same order. There is one thing to watch. The `position` local had an explicit `BetterVector3` type, so if `PlayerStartLocation` has a different type, an implicit conversion may have been happening at the assignment. That conversion probably still happens at the call, as long as `CreateLocomotive` takes a `BetterVector3`, but I need to check the parameter type. No other code has to change. A test only needs to confirm that the locomotive is still created at the same position in both branches.